The oil spillage spread uses the relief's own grid step to decide how steep a rise oil can climb, even when the calculation works on a different step. The slope limit is then wrong for the working grid. Leftover queue state from a previous run may also carry over into a new calculation. Each calculation should start clean and use a slope limit that matches its own grid.

Today the setup resets the contact point, the calculation area and the front. It then computes _MaxRaise as relief.GridStep times CRITICAL_SLOPE, and only afterwards picks the working step _Step through _SelectGridStep. When _Step differs from relief.GridStep, heights are sampled bilinearly at the working cell spacing, so neighbours are _Step apart, not relief.GridStep apart. The allowed rise then matches the wrong distance, and the effective critical slope changes with the ratio of the two steps. The fix is to compute _MaxRaise after _Step is known and to base it on _Step. I also give _Queue a fresh PriorityQueue at the start of each run, because it is not reset alongside the other per-run state.

A test should use a working step that differs from the relief step on a slope near the critical value. Oil should stop or pass at the same physical slope whatever step is chosen. When the two steps are equal, the result should stay the same as before. A second test should run two spills back to back and check that the second result is not affected by the first.